The AI shot-planning code reads the shot's seed spread through field names that say nothing: the state object exposes values named hrq, hrr, hrs and hrt. Other code reads the same spread data under different names (SpreadX, SpreadNear, SpreadFar) for the aim guides. So the same quantities carry two naming schemes, and the formulas that weigh pressure, luck and confidence cannot be checked by reading them. I want one clear, consistent set of names for these spread values everywhere they are read. Gameplay and guide rendering must behave exactly as they do now.

In the AI shot code, the defaults block takes the seed state from DefaultShotSettings. It blends two spread values by pressure: ds is the clamped pressure share and dt is 1 − ds. The result is the endpoint dw = du + hrr·ds + hrq·dt. Then dx measures how much of the path from du to dw lies past the 1189 line. Further down, the width bounds dz and ea use hrq scaled by ds. They also add a term scaled by dt that picks hrr or the negated hrt, depending on the sign of dy. A volley damping step also uses hrq − 50, capped at 300. None of these names tells me what the value is. Meanwhile the aim-guide code sizes the left guide from SpreadX and SpreadNear and the right guide from SpreadFar. So the same data is read under a second, unrelated vocabulary.

The guide comments settle what each value means. The X spread is sideways, the near spread is the depth behind, and the far spread is the depth ahead. Matching that to the arithmetic: hrq is the sideways spread, hrr the forward (far) depth, and hrt the backward (near) depth. hrs is taken into dv and probably acts as a margin. So I am settling on Lateral, Forward, Backward and Margin, and using those names in both the AI formulas and the guide scaling. I prefer direction words over the Spread-prefixed ones. "Near" and "Far" read awkwardly inside the signed expressions here, where one side is added and the other negated. Forward and Backward make that sign choice read naturally.

This is purely a rename. Every expression keeps its operands, signs, clamps and constants. The dy > 0 and dy < 0 branches still choose Forward or the negated Backward just as they chose hrr or the negated hrt. The volley cap stays at 300, and the 80 percent clamp stays. I need to be careful not to swap Forward and Backward when mapping from the guide names: SpreadNear becomes Backward and SpreadFar becomes Forward. The declaration of the seed-state type also has to change, and so does every other reader in the project. I still need a full search for the old names to catch stragglers in files I haven't touched yet.

A test should fix a seed state with distinct values for each field. It should then check that dw, dz, ea and the damped dg come out the same as before. It should also check that the left guide's depth comes from the backward value and the right guide's depth from the forward value.